The rendering test only checks that shapes and the scale bar paint correctly. Nothing checks that labels work from start to finish: evaluating a label expression against a layer's attributes, building the label for one feature, and drawing it onto the bitmap. Without such a test, a regression in labelling would go unnoticed. I want the test to cover this path.

Right now the test clears a white bitmap, calls PaintShapes for the towns and zones, paints a ScaleBar, and then checks two pixels. One is red at (15, 85) and one is white at (45, 55). Labelling is not touched. I'll extend the same Graphics block. It will set up a LabelCreator with the expression "Name + '!'" and centred text, call Prepare against the towns layer and the current VisualWindow, and build the label for shape 3 through CreateLabelShape. The expression evaluator would probably also accept a plain field name. Appending a literal is better because it proves the expression really goes through evaluation.

I'll assert that Prepare returns true and that the text is exactly "Cork!". Then I draw the label. Checking exact pixels of rendered text would be fragile across fonts, so after the existing pixel asserts I'll count non-white pixels in the region x 30–69, y 40–69 and require more than 5. This assumes shape 3 in the test map lands in that area and that the white probe at (45, 55) stays clear of the text. I still need to confirm both against the fixture.